Text labels on printed forms, such as the 照明書 title, the month label and the H-dated payment dates, come out misaligned whenever the shared StringFormat was last set to right or center alignment for numbers. Every caller has to remember to reset alignment to left before drawing text, and a missed reset shifts the label. Plain text should always print left-aligned, and only numbers should follow the chosen alignment.

Today `setsuumoji` mutates the single `sdrawformat` that both `hyoujinum` and `hyoujitext` receive, and `hyoujitext` passes that format straight to `moji_kaku`. So the alignment used for a caption depends on whatever `setsuumoji` call came before it. That is why this form calls `.setsuumoji(0, sdrawformat)` before the title, the shikyuhi dates and the month label, and then `.setsuumoji(1, ...)` afterwards for the numbers. The same pattern appears in frmmeipr and frmshomeiprn. It is fragile, because one forgotten reset moves text to the left of its x coordinate. I am fixing this in `CsmDocument` so that `hyoujitext` copies the format and forces `StringAlignment.Near`. `hyoujitate` gets the same treatment on its vertical copy. Working on a copy, instead of resetting the shared format inside the method, leaves the caller's number alignment untouched.

Once that holds, the left-resets in this form are redundant and I can drop them. I keep the `setsuumoji(1, ...)` calls, because `hyoujinum` still relies on them. I will update the comment on `setsuumoji` to say it governs number alignment only. Other forms that call `setsuumoji(0)` purely to draw text probably need the same cleanup, and any caller that relied on centered or right-aligned `hyoujitext` still needs a look. A test should check that a caption prints at the same position whether the preceding `setsuumoji` argument was 0, 1 or 2, and that numbers drawn after it stay right-aligned.